In the save-result routine of AppFrame, the local variable holding the save dialog's file-type filter is misspelled "mp_Filer". This makes the code harder to read and search, and it looks like it relates to a file or filer rather than to the dialog filter. It should be spelled to match what it holds. The behaviour of the save dialog must stay exactly the same.

Right now the save routine declares a local string mp_Filer, starting as null. In the single-pass block it is set to mp_AppIOMgr.Image_Exts when the output type is NULL or Save_Current_Frame is true. When the type is MOVIE, it is set to Image_Exts or Video_Exts depending on Save_As_Images. After that it is assigned to SaveFileDialog.Filter. The name is just a typo for "Filter", which is the property it feeds. I'll rename it to mp_Filter at the declaration, at both assignments and at the one read. That keeps the mp_ prefix the neighbouring locals use (mp_Title, mp_OType).

This is a rename only, so the logic doesn't change. The branches, the title strings, FilterIndex = 1 and the FileName reset all stay as they are. Since it's a method local, nothing outside the method can refer to it. I still want to search the rest of the project for "mp_Filer" in case the same typo shows up elsewhere and should be fixed the same way. No new test is needed beyond confirming that the project builds and the save dialog still shows the image or video filters for each case.